The test fixture that opens the main window for the Wi-Fi, Modbus and dosimeter model duplicates the whole startup and teardown of the settings-window fixture. Only the meter variant differs. The two copies can drift apart. The connectivity fixture also never checks that the meter actually reports the expected variant. There should be one shared setup that can be opened for any model.

SettingsWindow currently hard-codes MountingVariant.AlnoTor320. It sets SimulatedMeter.Variant, shows the MainWindow with the simulated meter, waits for the microphone-configuration event, pumps for 500 ms and asserts that LevelMeter.CurrentVariant equals AlnoTor320. ConnectivityWindow repeats all of this with AlnoTor410 and keeps its own Dispose, which unplugs the USB, closes the window and resets the variant to 1. It lacks the final variant assertion. Because the variant is the only real difference, I want SettingsWindow to take it as a parameter. I'll keep the public parameterless constructor chaining to AlnoTor320 so existing test classes that use it as a fixture are unaffected. The new constructor that takes the variant is protected, so subclasses can use it without the fixture machinery seeing a second public constructor.

ConnectivityWindow then derives from SettingsWindow and passes AlnoTor410. That gives it the inherited Window field and Dispose, and a variant check it never had before. The assertion has to compare against the variant that was passed in rather than the old constant. The class summary should say "by default" noise. Tests using ConnectivityWindow should still pass. I'll check that they don't rely on anything the old standalone Dispose did differently.